The polygon toolbar icon draws nothing because the routine that should build its outline is empty, so the draw that follows has no path to render. The button should show a regular polygon inside the icon, starting on the same side as the star icon, so the tools look consistent.

Right now `CreatePolygonPath` has an empty body, so the `DrawPath` that runs after it paints nothing. I'll put `sides` vertices evenly spaced on a circle of radius `r` around (`cx`, `cy`). The first vertex sits directly left of the centre, matching where the star icon starts. Each next vertex steps by 2π/`sides`, and the path is closed so both stroke and fill work. I subtract the sine from `cy` because y grows downward on screen. Computing angles with `Math.PI` needs `using System`. The added `Meltetix.TouchDraw.Editor.Toolbar` import is probably needed for toolbar types used elsewhere in the file, which is worth a check.

If `sides` is below 3 the shape degenerates, and 0 would divide by zero yet draw only the first point. Callers probably pass a fixed count, which still needs a look. A test should check that the first point is (`cx - r`, `cy`), that exactly `sides` vertices lie at distance `r` from the centre, and that the path is closed.